The app has no single place that defines its recurring UIKit colours: the translucent white glass drawn over gauges, the white background, black, and two slightly lighter shades of black. The new gauge designer screens and the other iOS views need these same colours, so that everything looks consistent and a shade can be changed in one place. The colours should be available next to the existing application-wide helpers.

Today the static application class in the Components namespace offers only the version lookup from the assembly's informational version attribute, and nothing about colours. The new gauge designer code (the property tables, the designer view controllers that take a background colour) probably wants shared colours, and if they are written inline at each call site they will drift apart. I'll put small internal static getters on this class, so the file now needs `using UIKit`. The glass is white at 0.25 alpha. The background is `UIColor.White` and black is `UIColor.Black`. The two lighter blacks are opaque greys at white levels 0.1 and 0.2.

I'll use methods instead of static readonly fields. That keeps these helpers in the same style as the existing version method, and each call asks UIKit for the colour without this class holding one in static state. I'm keeping them internal because only this assembly should use them. The places that now hard-code these values still need a look and should probably switch over. A test should pin down each getter's exact white and alpha values: 0.25 for the glass, 0.1 and 0.2 for the two shades, both fully opaque.